The CaptureFormBuilder source and many other files across the solution carry using directives for namespaces they no longer use. These clutter the headers, raise analyzer warnings and make real dependencies harder to see. The files should import only the namespaces they actually need, with no change in behaviour.

CaptureFormBuilder, a partial class derived from FormBuilder, imports several namespaces it probably never references: Agility.Common.Globalization, Agility.Common.Logging, DalsaTix.Core.Model.Forms.FormValidation, DalsaTix.Core.Model.Range and DalsaTix.Core.Utilities. This is most likely left over from earlier refactors. Although the class is partial, I only have to check this part of it before dropping anything. Each part has its own using list, though, so a directive in this file only serves code in this file. The aliased Enumerations import stays, along with the others that are still in use.

I would rather do this as one sweep across the solution than piecemeal, because the same leftovers turn up in the management, forms, integration and thin-client files. The edge cases are extension methods and attribute types, which an unused-import pass can misjudge, so I will rebuild after each removal. No behaviour changes. The test is a clean build, plus the existing form-building tests still passing.